Two UI flows leave the game stuck after a cancel or an early exit. When a player declines the map expansion warning, the listener waiting for "complete" stays attached. A later, unrelated confirmation on the same panel system can then start the expansion scene loading. Separately, when the multi-dispose web callback takes its early-return path, the UI is never re-enabled, so the player can no longer interact. Both paths should leave the UI clean and usable.

In the map expansion case, the code registers onCompleteExpendMap for "complete" on Single.UIPanel and opens the common message panel with what look like confirm and cancel options. The handler removes itself only when "complete" fires. If the user cancels, nothing removes it, so it lingers. The next "complete" from any other message then calls OpenSceneLoadingForExpansion. I'll register a matching "cancel" listener. Whichever of the two fires detaches both, and only the complete path proceeds to loading. I could remove the listener from wherever the panel closes, but that's generic panel code. Pairing the handlers here keeps the cleanup local. I still need to check that the panel really dispatches "cancel" on dismissal, including a back/close button, or the leak remains on that route.

In onCompleteMultiDispose, the early-return branch closes the loading panel and removes its web listener but never calls SetEnable(true). The normal path presumably does re-enable the UI, so this branch alone leaves it locked. Adding SetEnable(true) there mirrors that. Tests should check that cancelling the expansion, then confirming some other message, does not trigger expansion loading. They should also check that the UI is interactive again after the early-return dispose path.